The Intersecciones routines that build temporary vectors (the box-against-polygon checks and GetLadoSalidaBox) get their zero vector from a shared value on Geometry rather than from the vector type. Zero vectors should come from TVector2 itself, so vector code depends only on the vector type and that shared geometry value can be retired.

Right now the box/polygon intersection routines set pEsquinaSE to Geometry.vzero before filling in x and y from pBox.x + pBox.w and pBox.y + pBox.h. GetLadoSalidaBox does the same for DirFrom, DirTo and Normal before MapaDefs.HallaNormal writes into Normal. Every one of these values is overwritten or written through a ref right after, so the zero only serves as an initial value. Going through Geometry couples this class to a geometry helper just to get a constant that belongs to the vector type. I'm switching each of these to TVector2.Zero and leaving the rest of each routine alone.

The thing to check is semantics. The code assigns a value and then mutates .x and .y, so TVector2 is probably a struct and the assignment copies. I need to confirm that TVector2.Zero returns a fresh zero each time (a static property or a readonly value) and not a mutable shared instance. If TVector2 turned out to be a class, mutating pEsquinaSE would corrupt the shared zero. If TVector2.Zero doesn't exist yet, it has to be added, and the other places that use Geometry.vzero should move over the same way. A test should call the box/polygon checks and GetLadoSalidaBox twice in a row and confirm TVector2.Zero still reads (0,0) afterwards.